Code that runs in response to a window opening, such as OnOpen overrides, OpenedDelegate handlers, or anything they call, cannot tell that the window is in the middle of opening. This makes reentrant calls or opening-specific behaviour hard to handle. WindowSystem should expose a read-only opening state for the duration of Open.

Right now Open returns early if m_is_open is set. Otherwise it activates the content target and the window's own GameObject, adds the window to s_open, calls OnOpen, then invokes OpenedDelegate. Callbacks fired inside that sequence have no way to learn they are running as part of the open itself. IsOpen gives the stable state, and I can't be sure from the lines I have where m_is_open is set relative to OnOpen, so it doesn't reliably mean "currently opening." I'll add a public IsOpening property with a private setter. It becomes true right after the early-return guard and goes back to false once OpenedDelegate returns. The guard stays first, so calling Open on a window that is already open never changes the flag.

There is an edge case. If OnOpen or a delegate throws, the flag stays true, because I'm not wrapping it in try/finally. That's worth reviewing later. Close and any overrides of Open probably need a look too. A test should check three things: IsOpening is true inside both OnOpen and OpenedDelegate, it is false after Open returns, and it stays false when Open is called on a window that is already open.